A plug-in can't stop an operation from its BeginOperationTransaction hook. Once the hook returns, the host goes straight on to save or otherwise run the operation. Plug-ins need a way to veto the operation there, so that nothing gets persisted.

Right now the host builds a BeginOperationTransactionArgs inline and passes it to plugIn.BeginOperationTransaction. It records the event and then, for "Save", calls ISaveService.Save. The args object is thrown away, so there is no channel back from the plug-in. I'll keep the args in a local and check a CancelOperation flag right after logging the event. If the flag is set, I throw an OperationCanceledException whose message names the operation. Throwing keeps the change small: we are already inside the try that wraps the transaction, so the existing error path probably rolls back and reports the failure. I'd rather reuse that than add a separate early-return branch that has to repeat the rollback logic.

The CancelOperation property has to be added to BeginOperationTransactionArgs in another file. I still need to look at how the catch block treats this exception and what lands in result.Events. It also matters when Transaction is null because SupportTransaction is false. A test should show that a cancelling plug-in prevents Save, still records BeginOperationTransaction, and surfaces the cancellation message.